The solution class in BribeLor's Modules.Solution namespace no longer builds against the reorganised shared libraries. The common, project, interface and IO types it depends on now live under the PelreLin.DIAStudio namespaces. The recent-projects helper now expects a second argument when it records a path. The solution object also has to satisfy the file-info interface's save contract, which returns a success flag. The goal is for the solution to compile and behave as before: it still saves and loads, and it still records itself in the recent-projects list after each.

Right now the solution class imports PelreLin.DranoVel.DranoVel.Common, PelreLin.DranoVel.DranoVel.Common.Project, PelreLin.DranoVel.Interface and PelreLin.DranoVel.Product.Projects. It calls RecentlyProjectHelper.UpdateRecentProjects(fullPath) in two places: after oXDocument.Save(fullPath) in the save path, and at the end of the load path just before it returns true. With the shared types moving to PelreLin.DIAStudio.DIAStudio.Common (plus its Device and Project sub-namespaces), PelreLin.DIAStudio.Interface and PelreLin.DIAStudio.IO, those usings either no longer resolve or point at the wrong types. The helper now takes a second parameter, and the interface contract now wants Save to return a bool.

I'll swap the usings over to the DIAStudio namespaces. I'm adding the Common.Device import from DIAStudio and keeping the DranoVel one, and I still need to confirm there are no ambiguous type names between the two. I'm dropping Product.Projects, which probably isn't referenced any more. Bringing in PelreLin.DIAStudio.IO probably brings a File type of its own, which would clash with System.IO. I'll add a File alias to System.IO.File, the same way Path is already aliased, so existing file calls keep their meaning.

For the save contract, I'll implement IFileInfo.Save explicitly. It calls the existing Save() and returns true. I don't want to change the public Save's signature, because other callers use it as void. The explicit form keeps those callers untouched while meeting the interface.

For the recent-projects calls, I'll pass string.Empty as the new argument at both sites. The solution has no meaningful value to give there, and an empty string keeps the current behaviour. I'll check what the helper does with an empty value.

A test should save a solution through the interface and check that the call returns true and the file is written. It should also check that both save and load add the path to the recent-projects list.